The test helper that starts the Player always starts it on a device using the default language. To test localisation, such as the options language button on a German device, tests need a way to start the Player as if the device's system language were another one. Existing callers must keep working unchanged.

Right now PlayerSession.Run starts Player.dll with dotnet. It redirects the standard streams and sets UNITY_PERSISTENT_DATA_PATH to the save folder, then feeds the commands in. Nothing lets a test choose the system language, so every run sees whatever the Player falls back to. A test that presses LanguageAction and expects German labels ("Musik: an") first, then English, can't be written. My plan is to pass the language in through an environment variable, UNITY_SYSTEM_LANGUAGE, the same way the data path already goes in. Whether the Player actually reads that variable still needs checking.

I'll add RunInLanguage(saveFolder, systemLanguage, commands) and have Run call it with null. That way existing callers and their output stay exactly as they are. When the language is null I leave the variable unset and don't write an empty string, so the Player's own default still applies. The German test should pin down the starting labels, the reload back to the map, and the English labels afterwards.